The test suite finds the built output of sibling projects in two places: the VantageService stub host and the HPDToast process tests. Each one rebuilds the same path from tests/bin/<configuration>/net48 to <project>/bin/<configuration>/net48, using the assembly CodeBase. Having the logic twice invites drift, for example when the layout or the shadow-copy handling changes. Tests should resolve any sibling project's output one way only.

Right now the VantageServiceHost constructor takes the test assembly's directory from CodeBase, because Location may point at a shadow copy. It reads the configuration name from the parent folder and walks up four levels to the repo root. From there it appends stubs/VantageService/bin/<configuration>/net48/VantageService.exe. The HPDToast test base does the same walk in its own static fields, with 004_HPDMessage/src/HPDToast in the middle. The two are copies that differ only in the project folder segments and in the exe name that the constructor appends, so that folder is the only thing the helper should vary.

I'll pull the walk out into an internal static helper on VantageServiceHost. It takes the project folder as params segments, combines them with the repo root, and returns the full bin/<configuration>/net48 path. The constructor then joins VantageService.exe onto that path. The HPDToast base sets ExeDir from the helper and drops its private TestDir. A separate utility class could hold the helper, but keeping it next to its first user is enough for now. The result must match the old paths exactly, including when the tests run from a shadow copy. A useful test checks that both resolved paths point at folders that exist after a build.